The tie-break criteria used to rank tournament players go by different names in different parts of the code. The comparison and loading code here uses one set of names, the alignment helper uses another, and the two places call the lookup of a tournament's configured tie-break columns in different ways. The result is that the project does not build cleanly, and it is unclear which criterion is meant where. I want one consistent set of criterion names used everywhere, with player ordering behaving exactly as before: big points first, then the tournament's configured tie-breaks, then start number.

Right now `CompareByCrit` switches over `CRIT` values named `BIG`, `NROZNICAMP`, `SCALPS`, `RANK`, `SMALL` and `START_NR`, and each case compares the matching `TourPlayer` field: `Big`, `Difference`, `Scalps`, `Rank`, `Small` and `StartNr`. The start-number case is reversed on purpose, so a lower `StartNr` counts as `GREATER`. The compare routine ends by calling `CompareByCrit` with the start-number criterion when `withStartNr` is set. Further down, the round setup passes `crit1` and `crit2` to `CommonDbLogic.GetCritColumns` by `ref`, and then loads players sorted by `BIG`, `crit1`, `crit2` and start number.

The alignment helper is being moved to the names `BIG`, `RANK`, `SCORE`, `SKALPY` and `ROZNICA`, and it already calls `GetCritColumns` with `out`. So the enum is probably settling on those short names, and this file still uses the old spellings and the `ref` form. I will move this file onto the same vocabulary rather than keep aliases, because two names for one criterion is exactly the confusion I want to remove. The mapping has to be exact. `NROZNICAMP` becomes `ROZNICA`, which still compares `Difference`. `SCALPS` becomes `SKALPY`, which still compares `Scalps`. `SMALL` becomes `SCORE`, which still compares `Small`. `START_NR` becomes `STARTNR`, and it keeps its reversed comparison. `BIG` and `RANK` stay as they are.

Switching `GetCritColumns` to `out` matches the other caller. It also means the method must assign both values itself, so the locals here no longer need any meaningful initial value. I still need to check that `GetCritColumns` really declares `out` parameters and sets both on every path, including when the tournament has no configured criteria. Any other code that uses the old `CRIT` names, or calls `GetCritColumns` with `ref`, has to move in the same step, or the build breaks. The enum definition itself and any mapping from stored column values to `CRIT` need a look too.

A test should pin down the ordering, because a rename must not change behaviour. It should cover each criterion returning GREATER, LESS or EQUAL on the right field, and in particular that a lower start number ranks higher. It should also check that equal players fall through to the start-number comparison only when `withStartNr` is true, and that `LoadPlayers` with `BIG`, the configured tie-breaks and `STARTNR` gives the same order as before for a fixed tournament.